The pet cleanup list's level sorts (ascending and descending) should order pets inside the same level by how far they are into that level's soul bucket. This should use the same level, inside and bucket-size breakdown that PetKnowledge.Progress reports, so the list and the progress display agree.

Sort modes 2 and 3 order rows by Level.Level. Within a level, they break ties by Into divided by Overall, a field that probably comes from a progress type in AionDropTracker.Models. PetKnowledge.Progress already returns the same breakdown as a tuple. Naming its elements Level, Into, Need and Remaining lets this file read the bucket size directly. So I divide Into by Need, and the Models import is no longer needed here. I want one source for the progress numbers rather than keeping a parallel model type in step with the calculation.

Need is never zero in the returned values. It is 5 below five souls, 75 at the cap, and the doc examples give 25 and 75. So the double division needs no guard. A capped pet gives 75 of 75, which is a ratio of 1. A test should confirm that pets at equal level sort by fraction of Need. For example, 40 souls gives 10 of 75, which should rank below a pet further into the same bucket. The name tiebreak should still apply after that.